When the protocol index types collection on this plugin object is cleared by assigning null, it throws a null reference exception. It also throws when the channels context changes while no fieldbus context is set. Both situations should be handled without crashing. Clearing the collection should rebuild the input reference list as though there were no collection. A missing fieldbus context should count as "the source key is not among the fieldbuses".

The ProtocolIndexTypes setter unhooks the old collection and hooks the new one only if it is non-null. It then always calls OnProtocolIndexCollectionChanged, and the comment there already admits this runs with a null value. That method opens with `!_protocolIndexTypes.Contains(this)`, so a null collection throws at once. I don't want to skip the call from the setter when the value is null, because the list still needs rebuilding in that case. So I'll guard inside the method with `_protocolIndexTypes != null &&`. A null collection then skips the unsubscribe-and-return branch and goes on to the rebuild. I'll reword the setter comment to describe that. The rest of the method, after that early return, still needs a look to be sure nothing else touches `_protocolIndexTypes` without a check.

OnChannelsContextChanged returns early only when RefKey is non-zero and the key appears in neither ChannelsContext.InputChannelsProtocolIndexSet nor FieldbusContext.AllFieldbuses. It dereferences FieldbusContext without a check. I'll treat a null FieldbusContext as "key not found among fieldbuses", which keeps the early-return logic the same. ChannelsContext still has to be non-null, and the comment should say so. A key of 0 still always rebuilds. Tests should cover: assigning null to ProtocolIndexTypes does not throw and does rebuild; a context change with a null FieldbusContext returns early for an unknown non-zero key and rebuilds when the key is in the input channels; and a key of 0 rebuilds in both cases.